The short and inconsistent names of the `Presentation` enum members (Dec, Hex, Bin, Linear, MinutesOfDay, MinutesOfWeek) do not match the captions users see. Those captions are "Decimal", "Hexadecimal", "Binary", "Character curve", "Minute of day" and "Minute of week". The members should carry names that match these captions so code and UI read the same.

The converter in this class casts the incoming value to `Presentation` and switches on it. It maps each member to a translated caption through `dataApp.GetTransl`, and members not listed give null. The members are named Dec, Hex, Bin, Linear, MinutesOfDay and MinutesOfWeek. Their captions are "Decimal", "Hexadecimal", "Binary", "Character curve", "Minute of day" and "Minute of week". Linear against "Character curve" is the most misleading, and the plural Minutes against the singular caption is also off. I am renaming the enum members to Decimal, Hexadecimal, Binary, CharCurve, MinuteOfDay and MinuteOfWeek. Here I only update the case labels. The caption keys and the null fallback stay as they are.

Because the cases switch on the cast value, the underlying numeric values must not move during the rename. Anything stored as a number then still maps to the right case. Anything serialized or parsed by name, such as config files or XAML references, probably needs a check, since the old names would no longer parse. Every other place that uses these members has to be updated with the enum itself. A test should feed each renamed member through this converter and assert the expected translation key. It should also assert that an unlisted member still yields null.